For bill type 19 (代收账款), the invoice text runs every row's values together with no "@" between rows, unlike the other bill types. The final trim also cuts two trailing characters, which can drop real text. Each row should stay separate and every row's data should print complete.

Today the type 19 branch appends goods name, formatted colour value and count for each row, with nothing after the row. Every other bill type goes through the else branch, which probably ends each row with an "@"; that still needs a look. After the loop, the code cuts the last two characters of the accumulated text and puts "@" in front. For type 19 this means rows blur together and the last two characters of the accumulated text are lost.

I'll make type 19 end each row with "@" like the others. The trim then needs to remove exactly that one trailing "@", so it cuts one character instead of two. I must confirm the else branch also ends rows with a single "@", or its output would change. With no rows the result is still just "@". A test should check that two type 19 rows give "@row1@row2" with the last count intact, and that an empty result gives "@".